The refund request model sent to the backend carries the refunded amount but says nothing about the member or the original order's paid total. The receiving side therefore cannot tell which member a refund belongs to, or whether a refund covers the whole order or only part of it. The request should carry both.

The request class in Order.Main.Models.Http.Request serializes with Newtonsoft attributes. Each optional field has a camelCase JsonProperty name and NullValueHandling.Ignore. Today it has RefundPaidAmt and the refundPayDetail list, but no member phone and no original paid amount. I am adding two string properties in the same style: memberPhone, and orderPaidAmt in the same format as RefundPaidAmt. When the two amounts are equal, the receiver can treat the refund as a full refund. Because both are strings with NullValueHandling.Ignore, a non-member refund leaves memberPhone null and the key drops out of the JSON, so older payloads keep their shape. I am not adding a separate "full refund" flag, because deriving it from the two amounts keeps one source of truth.

The places that build this request still need to set the new fields. Member phone probably comes from the order's ConsumerPhone, and the paid total must be formatted exactly like RefundPaidAmt, or an equality check will fail on something like "10" versus "10.00". Tests should serialize one request with a member and one without. They should check that memberPhone is absent for non-members and that the two amounts render identically for a full refund.